Hardware type names are mapped to branded display names, and back again, in two separate places that behave differently. DeviceInfos fetches and caches its own copy of the production lines configuration and never refreshes it, so it can show stale or mismatched names. Both directions should use one shared, refreshed configuration and agree with each other.

Today ProductionLineTypes has GetHardwareTypeDisplayName. It refreshes the configuration and selects the branded_hardware_type of the first device whose hardware_type matches. If that attribute is empty, it falls back to the type itself. DeviceInfos has its own private _Translate for both directions. It loads docProductionLinesConfiguration_ once through SdkHelper, never reloads it, and loops over the device elements by hand. The real difference is which node wins. _Translate skips devices whose target attribute is empty and keeps looking. The XPath version stops at the first device with a matching hardware_type that carries a branded_hardware_type attribute, even when that attribute is empty, while a later device may have a branded name.

I plan to generalise the ProductionLineTypes method into TranslateHardwareType(value, fromAttribute, toAttribute). Its XPath will require the target attribute to be non-empty, so it matches _Translate's choice of node. DeviceInfos then delegates both directions to it and drops its own field, its logging and the Reflection import. The HardwareTypeDisplayName property also has to call the new method. Edge cases are an empty or null value, which is returned unchanged, and a missing document. A value that contains a double quote would probably break the XPath; that needs a look. Tests should cover the round trip, devices with an empty branded name, and an unknown value passing through unchanged.